The event setup dialog's code is hard to read and easy to misread. A private list is named with a typo. The two public combo box accessors use the misspelling "Combox". The field that holds the chosen event target is named as if it were a second event type. The nested loops over device forms, devices and variables use single-letter names. I want these names to say what they hold, so the next person changing the event logic does not misunderstand it. The dialog's behaviour must stay exactly the same.

The dialog tracks two pieces of state. `_mEventType` holds the kind of event, such as 设置变量值, 控制事件, 取反 or 跳转界面. A second string field holds what the event acts on: a variable name, a screen name, or one of the fixed entries like 常规界面. That second field is called `_mEventType2`, which suggests it is another event type. It is read and written by the `sComboxContent2` property, by `comboBox2_DropDownClosed2`, and by the initialisation code that restores the selection through `comboBox2.Items.IndexOf`. Renaming it `_mEventContent` matches what it holds and what the property already calls it. The field is private, so the rename stays inside this class.

The other names are smaller problems of the same kind. `AddeventLiset` is a misspelled private list, and I will call it `AddEventList`. I still need to check its uses elsewhere in the class and rename those too. In the 设置变量值 branch the nested loops use `i`, `j` and `k` for the virtualForm, the DeviceManage and the Variable. That makes the filter on 设备变量/内存变量 and the 只读 check harder to follow than it should be. Names like `deviceForm`, `device` and `variable` make each level obvious. The two loops over `mainForm.eventFormList` use `i` for a FormEdit. Elsewhere in the file `i` is also an int index in a `for` loop, so `form` is clearer there.

The public properties `mCombox` and `mCombox2` need more care. Renaming them to `mComboBox` and `mComboBox2` changes the class's public surface. Before doing it I have to search the whole project for every reference to those two properties and update them all together. If any other form still uses the old names, the build breaks. I am deliberately leaving `sComboxContent2` and `sComboxContentForm` alone. They have the same spelling issue, but they are the properties callers use to store and restore event data, and renaming them widens the change more than I want right now.

I considered fixing some of the odd control flow while I am in here. One example is the try/catch that depends on `SelectedItem` throwing when nothing is selected. Another is the `for` loop that assigns the same `SelectedItem` value on every pass. Mixing behavioural edits into a rename makes both harder to review, so this pass changes identifiers only. String literals, index positions, conditions and the catch blocks stay exactly as they are, and the comments that mention the field are updated to the new name.

Since behaviour is meant to be identical, the risk is a missed reference, and the compiler will catch that for fields and properties. What the compiler cannot catch is a rename applied to the wrong variable inside the nested loops. So I will reread the 设置变量值 branch afterwards to confirm that `device.AllVarList`, `variable.mbUse` and `variable.Name` refer to the same levels as before.

For testing, I want to check four things. Opening the dialog with InitVar set still defaults to the jump type with the first entry selected and stored. Reopening an existing 设置变量值, 跳转界面 or 控制事件 event restores both combo boxes, and for 设置变量值 also the text value. Closing comboBox2 without picking anything still keeps the previous target. The 设置变量值 list still offers only non-只读 variables from the 设备变量 and 内存变量 devices.